Some XML doc comments in this file are still in Italian or mix Italian with English: the summaries of DownLinkUsage and DownLinkUsageMask. Readers who don't know Italian can't follow them. They should read as plain English and say exactly what they said before, with no behaviour change.

The summary on DownLinkUsage opens with "Uso del downlink della cella principale" and then falls into English for the reference to tetra_main._dl_usage being decoded by the device. The summary on DownLinkUsageMask opens with "Bit di TetraInfo.FLAGS per ogni DownLinkUsage" and then explains the bit layout in English. These include bits 0-1 for the secondary channel check, masks starting at bit 2, and 0x40 for an announced cell. I only translate the Italian fragments and leave the English parts word for word. The bit positions and the 0x40 value are facts other code probably relies on, so a reword there could mislead.

No enum members or values change, so nothing compiled changes and no test applies beyond a clean build. The tetra_main field comments get the same treatment, including dropping the doubled Italian/English note on _nadjCells. Other files probably have similar leftovers and still need a look so the wording stays consistent across the project.